The return-for-prescription header business object cannot load one saved record by its transaction number. Screens that open an existing return need the header fields filled from the database, with each field typed correctly. They also need to tell three cases apart: the record exists, no record matches, or the lookup failed. The related purchase and return header and detail classes need the same ability, so that all of them load a single record in one consistent way.

This class in the BussinessRules namespace already has list-style queries. The one just above builds and returns a dataSet. But it does not override SelectOne, so fetching a single header by _nobukti falls to whatever the base class provides. I still need to check what that base behaviour is. Either way, nothing here copies a row's columns into _tgtrans, _kdgudang, _kdlokasi, _tipe, _buktirsp, _ppn, _fppn, _posting, _lupdate1, _updater, _kdalsretur and _kdjenisretur.

I'll override SelectOne and call the spfm_ReturResepHd_SelectOne procedure through the ExecuteTable helper. It takes a single @snobukti parameter, Char of size 15, bound to _nobukti. The existing method in this file wires its own data adapter. I could copy that pattern, but the sibling classes (cashHd, returResepHD, the ReturBebas header, the cash detail) all get this same SelectOne shape through ExecuteTable. Keeping them identical makes the three-way return contract predictable: a table with rows, an empty table when nothing matches, or Nothing after an error was published. The recStatus argument exists only to match the override signature and is not used. Each column is converted with CStr, CDate, CBool or CDbl, and only when it is not DBNull, so a null column does not throw.

Only the first row is read. If no row comes back, or the table is Nothing, the fields keep whatever values they held before. Callers therefore have to check the returned table rather than the fields. The stored procedure must exist and return columns with exactly these names, so it needs a look alongside the other *_SelectOne procedures.

A test should pin down four things. A known nobukti fills every field with the right type. An unknown one yields an empty table and leaves the fields untouched. A row with nulls in optional columns such as kdalsretur or kdjenisretur does not throw. A database error returns Nothing.